The crossword game misbehaves in several everyday ways. Login never asks the player's name. Changing difficulty does not deal a new puzzle. A correct letter can score again after it is erased and retyped, or when Undo/Redo writes it. Arrow and other non-letter keys run the letter check or get swallowed. "Some letters are incorrect" appears twice. Games-played counts look doubled. Finishing the daily challenge is not remembered as done today. The profile and statistics boxes run lines together or put numbers on the wrong line. A loaded game comes back without its clues or categories. All of these should work as a player expects.

Today `LoginPlayer` ignores the player and assigns a fixed string, "fenlevex", so every session logs in as the same profile. It should ask with an `InputBox` titled "Player Login" and defaulting to "Player". The existing blank-name exit still covers Cancel. At start-up, Form1_Load sets `cmbDifficulty.SelectedIndex` and then calls `GenerateRandomPuzzle` and `StartPuzzleTimer` itself. Meanwhile, picking a difficulty later only calls `SetDifficulty` and leaves the old board standing. I want the handler to end by dealing a puzzle through `btnRandomPuzzle_Click`. Then the load code can drop its own two calls, since setting the index already runs the handler, and the first puzzle is not dealt twice.

Letter scoring depends on `box.Tag Is Nothing` and then stamps the Tag with "Scored". It runs whenever the correctness check sees the right letter, whoever put it there. That would include an Undo or Redo write. I don't trust the Tag to survive across all the paths that touch a cell, and erasing and retyping shouldn't pay twice. I'll track scored cells in a `HashSet(Of TextBox)`, where `Add` tells me in one call whether the cell is new. I'll only score when the cell is the one a letter was actually typed into. `Cell_KeyPress` records that cell, and `Cell_KeyUp` clears it. Compared with another flag like `IsUndoRedoOperation`, this ties scoring to real keystrokes and rules out every indirect write at once. One thing still needs a look: whether a new puzzle or a loaded game should clear the set.

`Cell_KeyUp` runs its checking and advance logic for any key whenever the cell holds one character. So pressing an arrow or another key over a filled cell re-triggers it. I'll require the key code to be between `Keys.A` and `Keys.Z`. In the navigation handler, `e.SuppressKeyPress = True` sits after the `Select Case` unconditionally, so keys it doesn't handle also lose their key press. A `Case Else` that exits leaves them alone. Backspace is the case to watch: it must still reach the box and empty the cell.

Several smaller faults travel with this. The board checks skip only cells whose solution is "#". A loaded puzzle's blank cells probably aren't "#", so I'll use `IsFilledCell` in both loops to skip them the same way. The incorrect-word branch shows the penalty message and then a second, bare message, so the second one goes. The completion path adds to `GamesPlayed`. That is probably counted elsewhere too, and the doubled counts point that way, but I'll confirm before removing it. The daily-challenge path calls `SaveDailyChallenge` but never sets `LastDailyCompletion`, so I'll set it to today.

The profile message glues " sec" to "Difficulty:" without a newline. The statistics box puts the Difficulty line between the "Daily Challenges Completed:" label and its number. Both are just string ordering. When a saved game is rebuilt, only `GenerateClueNumbers` and `CreateBoard` run, so the clue list and category combo stay stale. Calling `LoadCluesFromWords` and `LoadCategories` there fixes that.

Tests should start the form in a temp folder and answer the login prompt. They should check that the first dialog is "Player Login" and that the board is 15 by 15 with the clock running. For typing, a lowercase letter should come out uppercase and add one point. A digit should be refused. Erasing and retyping the same letter must not raise the score. Load, import and export should round-trip clues and categories. The profile and statistics text should put each value on its own line.